In the contacts popup opened from the messaging tabs, checking a contact does nothing, so there is no way to pick who gets the open chart. Checking a contact should start a new message to that person, with the current chart attached, and close the popup.

Right now chkSelect_CheckedChanged in the contacts popup has an empty body. The messaging tab page pushes the popup onto the Rg.Plugins.Popup stack, and nothing links the popup back to that page. So a check has nowhere to go. I'll give the popup a settable reference to the TabMessaging page, which the tab page fills in when it creates the popup. On that page I'll add a ShareTo method. It puts the address into the New tab's "entTo" entry, attaches clsAstroCalc.currentBirthdta through the New tab's AddBD, and switches to that tab. A settable property matches the way msgPage is handed to the records popup, rather than a constructor argument.

The handler acts only when the box becomes checked. Unchecking does nothing. It also needs the BindingContext to be a clsContacts and msgTabs to be set. The address is the first e-mail, and if there is none, the first phone number. If a contact has neither, To ends up null, which is worth a look. After sharing, PopAllAsync closes every popup. A test should check that To gets the e-mail when one exists and the number otherwise, and that the chart is attached.